Magic numbers for building max level and mog grades are spread across the codebase. Examples are the literal 15 for a default max level and grades 0 and 1 for badge-less mogs. Replace them with shared named values so the meaning is clear and the values stay consistent everywhere.

This file sets a building's level to 1 and maxLevel to a hard-coded 15 whenever the building does not take the other branch. The same literal sits in the PutBuilding constructor defaults, in its other initializer, and in the building-placement code. Elsewhere in this file, the grade badge is hidden when mog.grade equals the bare numbers 0 or 1. The comment explains those as "no badge" grades, but the code itself does not say that. If the default max level ever changes, every copy of 15 has to be found by hand, and a missed one would quietly give buildings a different cap.

I'll use the shared Grade constants: DEFAULT_MAX_LEVEL for the 15, and NONE and N for grades 0 and 1. The same grade constants are already used elsewhere. The sprite arithmetic, 69 + grade, stays numeric, because the comment documents it and it is tied to sprite naming, not to grade identity. Behaviour should not change at all. A test should pin that a non-shrine building still gets maxLevel 15, and that the badge is hidden only for grades 0 and 1.